In the form that builds a single transfer order from an application record, several local variable names mislead or say nothing. The row read from the wnioski table is called "zlecenie" (order) though it is an application, and the split title, the split ordering-party setting and the encoding setting carry opaque names such as "zdech", "nrTyt" and "kodRob". Nearby forms have the same problem with "tmp", "min" and similar names. Please give these locals names that say what they hold, so the code reads correctly. Behaviour must not change at all.

This method reads one row with SelectRowCN from wnioski, filtered on wni_id, and keeps it in a variable named zlecenie. It then fills the title template, substituting [nr], [data], [wn] and [adr] from wni_ columns, and splits the result on '|'. Only a split into exactly four parts fills txtTyt1 to txtTyt4. Further down, the ordering-party setting is split on '|' into zdech. It must have exactly five parts: four name lines, then the account in the fifth. The encoding setting is read into kodRob and mapped onto an Encoding. Then File.WriteAllText writes the order.

The names are the whole problem. "zlecenie" means order, but the row comes from the applications table, so anyone reading it would think a different table is involved. "nrTyt" suggests a title number, but it holds the title lines. "zdech" is unclear. "kodRob" only hints at a working code value. None of this breaks anything. It makes the comments and the code disagree in meaning, and that slows down anyone checking the five-part and four-part rules.

I am renaming locals only. The row becomes wniosek, the split title becomes linieTytulu, the split setting becomes zleceniodawcaPola, and the encoding name becomes nazwaKodowania. I considered extracting helpers, for example one method for the encoding mapping or named fields for the five setting parts. That would change structure and risk small behaviour shifts in a file-export path. The request is readability with identical output, so a pure rename is the right size. Column names, setting keys such as "pojedyncze_kodowanie", the encoding labels and every string literal stay as they are. Those must match stored data and settings.

The other forms get the same treatment. In the delete check for financial documents, the COUNT against listy_wyplat_pozycje goes into ileNaListach instead of tmp. In ObliczDostepneSrodki, tmp1 and tmp2 are only timing marks for the POKAZ_LOGI caption, so they become poczatek and koniec. The comment that names them has to be updated too, or it will point at variables that no longer exist. In the caller, min holds the available funds, not a minimum, so it becomes dostepne. isZadanie holds whether a plan value came back rather than the -0.0001 marker, so it becomes jestPlan. I must catch every use, including the later branch that assigns srodki from the old min.

The edge cases are ones I must not disturb. The title still goes into the fields only when the split gives exactly four parts. The setting still needs exactly five parts, or nothing is written. Substring(2, 8) on the account part is still taken the same way. Unrecognised encoding names still fall back to UTF-8. The -0.0001 comparisons keep their exact form. Since these are locals inside method bodies, nothing outside the methods can depend on them. A full build is the main guard against a missed occurrence. I should still search each file for the old names, because a shadowed or leftover name could compile against something else.

A test should show that output is byte-for-byte the same. For a fixed wnioski row and fixed settings, the four title fields should match, and the written file should match for each encoding choice. A five-part setting should produce the file, and a setting with another part count should write nothing. For the other forms, the delete should still be blocked when the list count is above zero. The funds warnings should still fire on the same amounts, with the same marker handling.